The scene-building code that wires the shop's four pluck buttons (high-grade weapon, weapon, high-grade pet, pet) repeats the same five-step block four times. The blocks differ only in the button name, the script type, the prompt text and the shop fields they fill. Editing one button means editing four near-identical copies, and a slip in one goes unnoticed. I want this wiring collapsed into one compact description of the four buttons, in the same style as the option switches. The built scene must stay exactly as it is: same components, manager link, prompts, price labels and currency sprites.

Right now each pluck button under `shop2.panel_ItemPet` gets the same treatment. The code looks up the button with `Button`, adds its own pluck script (`ShopHighItemPluckBtn`, `ShopNomalItemPluckBtn`, `ShopHighPetPluckBtn`, `ShopNomalPetPluckBtn`) and points `m_PluckManger` at the shared `ShopItemPluckBtnManager`. It then sets that script's own prompt field and stores the "Price" label and "Currency" sprite in a matching pair of `shop2` fields, such as `HighItem` and `HighItemSp`. Nothing varies except five names, so the block is pure repetition. The prompt fields even have different names per class, `BuyHigeItemText` among them, which is why plain copy-paste was the easy route.

I'll describe the four buttons as rows of a small string table: button name, script type name, prompt field name, prompt text and shop field stem. Then I'll loop over the rows. Because the script classes and their prompt fields differ, a typed generic `Add<T>` doesn't fit in a loop. So I resolve the type by name with `System.Type.GetType(name + ", Game")` and add it through `AddComponent`. Fields are then assigned through the reflective `Set` helper, the same one the option-switch wiring is moving to. The `Sp` suffix on the stem gives the sprite field, so one column covers both `shop2` fields. I considered a shared base class or interface for the four scripts instead. That would touch game classes only to tidy a builder, and the prompt fields would still differ, so I'm not doing it.

The cost is that the compiler no longer checks these names. If the assembly really isn't named "Game", or a class name is misspelled, `GetType` returns null and `AddComponent` fails. A wrong field name will only surface when `Set` runs, and I still need to check how that helper reports it. The odd spellings `BuyHigeItemText` and `m_PluckManger` have to be copied exactly as the fields are declared. The loop bound of 4 must match the table's row count. Prompt texts and child names ("Price", "Currency") stay as they are.

A test should build the shop and, for each of the four buttons, assert the following. The expected script type is present. Its `m_PluckManger` is the manager on `panel_ItemPet`. Its prompt field holds the expected text. The matching `shop2` label and sprite fields are non-null and belong to that button's "Price" and "Currency" children. Such a test catches any name drift that the compiler used to catch.